The Hall measurement node that generates contact-check and resistivity script sections no longer fits the current shared measurement-mode model. Its choice between current and voltage excitation still tests a resistivity-specific "current bias" mode, while the sibling Hall nodes decide the same thing from the common Hall measurement mode. The node needs to pick current excitation with ComplianceLimit for the standard resistance mode, as the other nodes do. The generated script must keep its variable names exactly as before. The node should also drop imports it no longer uses, so that it builds cleanly and stays consistent with the rest of the Hall nodes.

Today this node writes VB-style script into scriptBuilder.Subroutines. When it sets up the excitation block, it checks MeasurementMode against ResistivityMeasurementMode.CurrentBias. If that matches, it writes ".ExcitationType = ExcitationType.Current" and ComplianceLimit. Otherwise it takes the voltage-bias path, which swaps the ranges and writes CurrentLimit under the ComplianceLimit property name. The comment above that block describes the split in terms of current bias versus voltage bias. The neighbouring Hall nodes now branch on HallMeasurementMode.StandardResistance, so this node is the odd one out. Its MeasurementMode is probably the shared Hall mode type by now, which means a comparison against a resistivity enum no longer makes sense.

The fix for the condition is to test HallMeasurementMode.StandardResistance. Standard resistance is the mode where the sample is driven with current, so it maps onto the existing current branch, and every other mode falls through to the voltage branch unchanged. I want to be sure this is a one-to-one swap and not a change in behaviour. The body of the branch stays as it is, and only the value that selects it changes. Before I settle on this I still need to check the enum to see how many modes it has and which ones would now land in the else branch.

The second issue is the VariableInfo names. rawDataDisplayed, tablesDisplayed and both contactCheckMeasurementResult variables pass nameof of the C# local that is being declared in that same statement. That ties the emitted script identifier to the C# local's name. Anyone renaming the local would silently rename a variable in every generated script, and other generated code that refers to these names as text would then break. Writing the names as plain string literals keeps the script text fixed and makes the intent explicit. I keep nameof for type names such as Boolean and ContactCheckMeasurementResult, and for property names like ComplianceLimit. Those track real members whose names should follow the code, so nameof is the right tool there.

There are two contact-check paths that build contactCheckMeasurementResult in the same way. Both need the same literal, or the two generated scripts would differ. The comment about the display flags also matters here. The declarations of rawDataDisplayed and tablesDisplayed are emitted under the same conditions as the blocks that read them. Because of that, the literal names have to match whatever those later blocks reference, and I leave the conditions themselves alone.

Around this node, the usings for SerializableMeasurements and Infrastructure look unused, so I drop them. I should confirm that nothing in the rest of the partial class needs them. The other Hall nodes are being moved onto the same mode enum and onto the lowercase VariableInfo parameter names in the same pass. This file only uses positional arguments, so it is not affected by the parameter renames.

A test should generate the script for standard resistance mode and assert that it contains the current excitation line and ComplianceLimit. It should do the same for one other mode and assert the voltage excitation line. It should also check that the declarations for rawDataDisplayed, tablesDisplayed and contactCheckMeasurementResult come out with exactly those names in both contact-check paths.